The touch test items still reach the touch controller through a device field named after a different product, not the Cooltouch hardware this program tests. Anyone reading the drawing tests, where touches are polled, F1/F2 mirror the axes and a closed full-screen window stops painting, sees a misleading name. Every test item should refer to the device by its Cooltouch name, with no leftover references to the old one. Behaviour must not change: touches are read, mirrored and painted exactly as they are now, and the project has to build cleanly.

In this test item the poll routine calls m_SelsatiaDevice.ControllerGetTouches(m_Touches) and only works on the frame when that returns true. While drawing, it reads m_SelsatiaDevice.m_FullScreen.m_PressF1 and m_PressF2 to mirror x against touchWindowWidth and y against touchWindowHeight. It applies the same mirroring to the previous point from m_prevTouches, so both ends of a segment share one frame. It also checks m_SelsatiaDevice.m_FullScreen.IsDisposed, together with a null trackedTouchesGfx, before painting, and returns early if either holds. Everything here goes through that one field, so the wrong product name shows up throughout the file.

The field is probably declared once on a shared base such as TestItem. I intend to rename the declaration itself to m_CooltouchDevice and update every use. I considered keeping the old name alongside a forwarding alias, but that leaves two names for one object, and the misleading one would keep spreading. A plain rename lets the compiler find every reference the change misses. The other test items, including DrawBar and its sibling line-drawing tests, use the same field and have to move in the same step. DrawBar's field block is also being split out into a partial class, so its field declarations end up elsewhere and the rename must follow them. Anything that looks the member up by string, through reflection or configuration, still needs a check, because the compiler won't catch it.

The rename must not alter any logic. The comparisons against true, the subtraction from the window width and height for mirroring, the early returns on a failed read or a zero nTotal, and the disposed-surface guard all stay exactly as they are, with only the receiver's name changing. The most likely mistake is a mirror branch where the current point uses the new name but the previous point's code is missed. That shows up as a build error, not as a subtle mismatch, which is one more reason to prefer a real rename over an alias.

For verification, the solution should build with no remaining references to the old name. In a manual or automated run, a touch at a given fraction should land at the same pixel as before, both with and without F1/F2 mirroring. Closing the full-screen window during polling should still end the paint pass without an exception.